The invoice controller carries using directives for Common utilities, font/print receipt namespaces, and obligation and VAT models that nothing in it uses. They clutter the file, and they tie the controller to namespaces it does not need. Remove the unused imports and keep the controller compiling unchanged.

The controller in VetWebApi.Controllers.Invoice currently imports Common.SubjectUtil, Common.TextUtils, Common.VetData.Models.Models, the four VetWebApi.Fonts namespaces for print and receipt, plus VetWebApi.Models.Obligation and VetWebApi.Models.Vat. As far as I can tell, none of their types is referenced in this file. It really needs System and SqlClient, the Http pieces, VetWebApi.Attributes, and the Models, Bill and Register namespaces, and those stay. The same cleanup is going on elsewhere in the project: dropped Common imports, fixed static imports, and a renamed IsNullOrEmpty call.

I'm only removing directives and leaving the controller body alone. Before that, I should check that no extension method or type in the file still resolves through one of these namespaces. If an extension method from Common.TextUtils were still in use, dropping its import would break the build with no obvious clue why. Removing a namespace can also change which type an ambiguous name resolves to, so I'll look for that too. No runtime behaviour changes, so the check is that the project builds cleanly and the invoice endpoints still behave as before.